The screenshot-sharing code in GameUI is inconsistent and harder to read than it needs to be. It spells out full namespaces for the path and timestamp calls, even though the very next line uses File without one. It also wraps a plain string argument in needless parentheses. Please tidy this up so the code reads consistently, with no change to how sharing behaves.

The share routine encodes the texture to PNG and builds a file name from the current time in the "yyyy-MM-dd-HHmmss" format. It writes the file under Application.persistentDataPath and, off the editor, sends an Android intent. The path line calls System.IO.Path.Combine and System.DateTime.Now in full. The following line calls File.WriteAllBytes unqualified, so System.IO is already imported. The setType call passes ("image/png") with an extra pair of parentheses. None of this is wrong. It is just noise, and it leaves the method mixing two styles.

I'll shorten these to Path.Combine and DateTime.Now and drop the parentheses around the MIME type. For DateTime to resolve, the file needs a using for System, so I still need to check the directives at the top and add one if it is missing. I'll also make sure no other Path or DateTime type in scope could cause an ambiguity, for example Unity or another imported namespace. The format string, directory, intent extras and MIME type all stay exactly as they are. Any check is simply that the file compiles and that sharing still writes and sends the same PNG.